The filtered texture sampling in the UV conversion code treats the two axes differently. Horizontally, the sampling window starts at the floor of the lower bound. Vertically, it starts at the ceiling, so for most non-integer positions one row of texels at the top or bottom edge of the filter footprint is left out. The result is a slightly asymmetric filter that biases output in one direction and makes the radius-1, radius-2 and radius-3 filters weaker vertically than intended. All of these samplers should cover their full footprint on both axes.

Each sampler takes a UV coordinate and scales it by the texture size into a continuous pixel position, x and y. It then builds an integer window around that position using a radius of 1, 2 or 3. For x, both the lower and the upper bound go through Mathf.FloorToInt after clamping to the range 0 to floatWidth. For y, the lower bound minY uses Mathf.CeilToInt on y minus the radius, and the upper bound maxY also uses CeilToInt on y plus the radius. The pixels in that window are then weighted, and the weights are summed into weightSum for normalization.

The problem is the ceiling on minY. Whenever y minus the radius is not an integer, rounding it up skips the texel that straddles the lower edge of the kernel. That texel may still have a nonzero weight depending on the kernel, and it is dropped anyway. The upper bound is rounded up while the lower bound is also rounded up, so the window shifts upward instead of enclosing the footprint. The filter loses its symmetry, and results drift by a fraction of a pixel vertically. This would show up as a faint directional bias after resampling. The same pattern appears in all five sampler bodies, so they need the same correction.

The smallest fix is to round the lower vertical bound down with FloorToInt, the way minX already does. The window then always contains every texel the kernel can touch. I could instead make both axes use floor for min and ceil for max, which would be the most generous bounds. However, maxX uses floor and I have not checked whether the loops treat max as inclusive or exclusive. Changing maxX or maxY without checking that could add out-of-range reads or double-count edges. So I am limiting this fix to minY, which is clearly wrong. Any stray texel that widening adds should be harmless, provided the kernel gives it a weight near zero and weightSum normalizes.

On edge cases, the clamp to 0 still runs before rounding, so minY cannot go negative. At integer y minus the radius, floor and ceil agree and nothing changes. Near the top, maxY can still reach floatHeight. Whether the inner loop or the pixel fetch guards index height is unchanged by this fix, but it deserves a look, and the same applies to maxX at the width.

A test should sample a texture that holds a single bright row or a vertical gradient, at fractional y positions such as 0.5 past a texel center. It should assert that the vertically filtered result matches the result of the same pattern rotated onto the x axis. A second check should confirm that a constant-color texture returns that constant for every filter radius, at both borders.